The managed handle class that owns a native sequence pointer is called SequenceHandle, the same name as the native vfcore.SequenceHandle struct it wraps. Files that import vfcore can't tell the two apart. Also, GetSequencePointer assigns the native lookup result straight to an INGSequence* without a cast. I want the managed handle to have a distinct name, every user updated to match, and the sequence wrapper code to build cleanly.

Right now the class is declared as SequenceHandle in the same file that has using vfcore. Because of the clash, the native type has to be written as vfcore.SequenceHandle* everywhere: in the _t field, in op_MemberSelection's return type and in the implicit bool operator. Any other file that imports vfcore and names SequenceHandle can easily resolve it the wrong way or become ambiguous. I could keep the name and qualify or alias every use, but that leaves the trap in place for the next caller. So I'll rename the managed class to NgSequenceHandle and leave the native type alone. The parameters of op_MemberSelection and operator bool change with it. In SequenceWrapper, the readonly _pInterface field's type changes too. Other users of the old name probably exist and still need a look.

In GetSequencePointer, NativeModule.GetSequenceInterface(_t) probably doesn't return an INGSequence* directly, so I'll cast the result explicitly. The GC.KeepAlive(this) after the call stays where it is.

Tests should pin down that the build succeeds. They should also check that operator bool is false for a null pointer and for a pointer the module reports invalid, and true otherwise. Finally, op_MemberSelection should return the stored raw pointer unchanged.